The part-parameter helpers in the signal creator's model utilities have fallen out of step with the current schematic model. The object-kind ids and the `ParameterInfo` constructor they use have been renamed, so this code no longer matches them. Separately, when a part has no real `Comment` parameter, the synthesized one is not marked as virtual, even though the documented rule is that synthesized parameters are flagged virtual. Callers would also like to write `part.GetParametersFromPart(...)` directly. Please bring these helpers in line with the current model and fix the Comment flag.

Today `GetParametersFromPart` builds its `ParametersCollector` with `TObjectId.eTypeParameter`. The code that adds a named virtual parameter builds `ParameterInfo` with `deviceSheetFileName`, `resolvedValue`, `absoluteFootprintFilePath`, `location` and `isDesignatorParameter`. The object-kind ids around the project are moving to the shorter form: `eParameterSet`, `ePowerObject`, `ePort`, `eSheet`, `eSchComponent`. So the owner type here becomes `eParameter`. The virtual `ParameterInfo` has to use the current named arguments instead: `configurationName`, `rawValue`, `uniqueId` and `description`, each empty except `rawValue`, which carries the virtual value. `isVirtual`, `allowLibSync` and `isVisible` stay as they are. These are mechanical updates, but named arguments make a mismatch obvious, so I keep them named.

The Comment path is a real bug. When no real `Comment` exists, the helper creates one from `part.GetComment()` and passes `isVisible: true`, but never `isVirtual`. The doc comment on the method says virtual names are flagged virtual, and the named-virtual helper sets `isVirtual: true`. Anything that skips virtual parameters, such as writing back or library sync, would therefore treat the synthesized Comment as a real one. I set `isVirtual: true` here. I still need to check whether the short constructor defaults visibility to on; the inline comment wants Comment always shown in annotation form.

Turning `GetParametersFromPart` and `GetParametersFromParameterSetsConnectedToPartBlankets` into extension methods on `Part` leaves existing static calls valid. It only lets callers use the more natural form, so nothing else is forced to change. A test should check that a part without a Comment parameter yields a Comment entry flagged virtual with the part's comment as its value. It should also check that an existing real Comment is not replaced but is flagged virtual. Finally, it should check that a named virtual parameter keeps its value and `allowLibSync` setting.